The schema import class wraps the application setter and several resource-backed text properties in explicit casts that add nothing. This clutter shows up across the project around resource lookups. The wanted outcome is the same values, read without the casts, so the code is easier to read and maintain.

Right now the setter assigns `(ActApplication)value` to `m_actApplication`, and the four getters return `(string)ResourceProvider.oq(...)` for the ids 912, 962, 1072 and 1100. The setter's `value` probably already has the property's type, so that cast is a no-op. The string casts only make sense if `oq` returns something wider than `string`. The same pattern appears with `pf` in `AddressTypeSelectorForm` and `ConfigurationStore`, and I am dropping those casts too. I could keep them as defensive noise, but they hide the real types and suggest a conversion that never happens.

Removing the string casts only compiles if `oq` is typed to return `string`, so I still need to confirm its signature. If it returns `object`, I would change the return type rather than keep the casts. Behaviour should stay the same. A test should pin down that each property returns the same text for its id as it did before, and that the application setter stores the instance it was given.